Loading firmware onto a Linduino through the board's own sequence has no end-to-end test. A board can name its sketch in its XML, and the firmware-load step should flash that sketch with avrdude. Afterwards the board should come back freshly reset. No shipped board names a sketch today, so nothing checks that this path works. I want a test that proves the named sketch reaches the board's flash and that the board behaves as reset once programming finishes. This would stop silent breakage of firmware loading, which a user hits only when a real board needs reflashing.

The test class builds a single setup in its constructor. It creates a settings manager around a fresh, anonymous serial-port configuration and a handler factory holding the custom-command, SPI, GPIO and firmware-check handlers. It also creates a TransactionBroker held in a local variable, plus a finder and a manager over the installed Board.Linduino plug-in. No handler is registered under the FirmwareLoad name, so a sequence that loads firmware could not run here. The test also has no way to point avrdude somewhere, because the configuration object it would set is never kept.

I want to keep the shared setup and let one test drive a second board instance. I'll register "Hardware.LinduinoSupport.FirmwareLoad" with a factory lambda. The lambda builds LinduinoFirmwareLoadHandler with a NoMessageBox and the settings manager, since that handler probably needs constructor arguments that the type-based Add can't supply. I'll keep the broker in a field so the test can build its own ControllerManager over the same finder and broker. I'll also keep the SerialPortConfiguration in a field so the test can set AvrDudePath. The constructor then hands that same instance to the settings manager instead of a new one.

The firmware comes from a ProtocolConfig setting, FirmwarePath, in the board's extensions XML, resolved inside the plug-in folder. Rather than change the shipped board, the test copies the plug-in into a temp folder and rewrites the manifest. It inserts a ProtocolConfig that targets FirmwareLoad just before the CheckFirmware sequence entry. It also writes a tiny sketch.hex whose first record starts 0C 94 5C 00. Editing the real manifest would give every shipped board a firmware it doesn't have, so a temp copy is the cleaner choice.

Path handling is the awkward part on a non-Windows host. Following what LinduinoTests does, I'll put an avrdude symlink in a sibling "tools" folder. The config gets a symlink whose name literally contains "..\etc\avrdude.conf", because the handler probably builds that path with backslashes and the system sees it as one file name. The board also resolves the sketch as the plug-in folder joined with a backslash. So I'll add a symlink named "<plugin>\sketch.hex" pointing at the real file, which lets avrdude open what it is given. The temp parent directory is deleted in a finally block. That removes the copies and links even if an assertion fails.

The simulated board needs a fix too. The sequence stores a marker, has the board programmed, then asks for the marker back. A real Linduino loses what the old sketch held when the reset starts the bootloader. The simulator's Bootload currently keeps its recording across that reset. I'll clear the recording at the start of Bootload so the read-back after programming reflects a reset board and not stale state.

The test pins down two things. First, the traffic the board received contains "tababababuPZ". That is the expected exchange around storing the marker, programming and asking for it back, and it depends on the cleared recording. Second, the first four flash bytes equal the start of the hex record, which shows the named sketch was written. The test assumes avrdude and its config exist at the system paths, and it depends on ln being available, as LinduinoTests probably already does.